When fertilizer records are synced, the GallonsUSPerTonne text is turned into a number using the device's locale. A value such as "1,5" therefore comes out differently depending on regional settings, so the same record can hold different values on different devices. The value should parse the same way on every device, whatever its locale.

In both places where a sync object's GallonsUSPerTonne string is copied onto a fertilizer, the code calls double.TryParse with no culture, which means the current thread culture applies. The first site already carries a comment admitting this. On a device whose culture uses a comma as the decimal separator, "1.5" and "1,5" are read differently than on an en-US device, so the stored GallonsUSPerTonne depends on where the sync ran. I plan to pass CultureInfo.InvariantCulture at both sites and replace the stale comment. I also need to give NumberStyles explicitly, since that overload requires it. Float together with AllowThousands matches what the culture-less overload accepts by default, so whitespace, sign, exponent and thousands grouping behave as before, and only the culture changes.

A failed parse still leaves GallonsUSPerTonne unassigned, same as today. Under invariant culture "1,5" now reads as 15 because the comma is a thousands separator. That is probably acceptable if the source data is dot-decimal, but it is worth a check. A test should run both sync paths under a comma-decimal culture and assert that "1.5" becomes 1.5.